When all tutorials are completed at once, a category that the player has partly worked through (for example at step 1) is not sent to the server. It stays unfinished there even though it is done locally. Every locally completed category that is still unfinished in memory should be sent, and each should end up completed.

The transfer routine in TutorialManager walks the properties and sends the first one whose PlayerPrefs value is below 0, meaning done locally. It only does this when the in-memory value is exactly 0. A category that is mid-step, with a value of 1 or higher, never matches. After MakeAllTutorialComplete it is never transferred, and the server keeps its partial step. The fix is to widen the condition to any in-memory value above -1, so every unfinished category qualifies. A missing pref key still reads as 0 and is skipped, because value < 0 is unchanged. Categories already at -1 are still not resent. I also update the summary comment so it says "still unfinished" rather than "still 0".

The test skips all tutorials, puts MISSION back at step 1, runs MakeAllTutorialComplete, and waits for the callback. Then it asserts that MISSION reads -1. The reward table ships empty, so the test probably needs the MISSION row in tutorialRewardMap for the request path to work. It adds that row and removes it afterwards so other tests are not affected.